The UI tests each keep their own private helper for "find the active parent, then click the child with this name under it". BattleTests has one, ModeTests has another, and ArmyTests a third. StageTests borrows BattleTests' copy. ArmyTests also carries its own copies of server posting and the current-user lookup. These copies differ slightly in how they fail when something is missing. I want a single way to click a named child under a parent, and one shared lookup, used the same way by every test class.

Today StageTests clicks tiles, stage boxes, panel buttons and the item screen's next button through Player.Click(BattleTests.Child(parent, name)). Child asserts that the parent is active and then finds the named transform under it. The copies do not agree on what happens when the child is missing. BattleTests' version calls .gameObject on the result of Array.Find, so it probably throws a null reference. ModeTests' Under returns null, which lets it be polled inside RunUntil. ArmyTests' Child uses First, so it throws from LINQ without saying which parent was searched. Stage tiles and boxes share names, so searching under a parent is needed and the helper itself has to stay. The only question is where it lives.

I'll give GameRun a two-argument Click(parent, name) next to its existing one-argument Click. I'll also add a public Under(parent, name) that returns null for a missing child, so ModeTests can still poll it. StageTests then calls GameRun.Click("bosstileboxRoot", "1") and the rest in the same way. BattleTests.Child can be deleted, along with ModeTests.Under and ArmyTests.Child. Keeping BattleTests.Child internal and shared would leave the battle tests as a utility class for the others, which is the wrong direction.

ArmyTests' Post and Me helpers move onto GameRun as well, so ArmyTests can drop its HttpClient and collections usings. The two-argument Click should probably keep the assertion message that names the parent and the scene. It should also fail clearly when the child is missing, not with a bare null dereference. The existing StageTests and BattleTests runs are what pin this down. They have to keep reaching the stage panel, the result and the village again, so the moved helper must click the same objects as before.